PALIDIN's main window and its engine jobs should run under Mono, so that tests can start them on Linux. Today two of the shared helpers stop that. The folder permission setup calls Windows ACL APIs that Mono does not support. The admin checks reach into System.DirectoryServices.AccountManagement, which Mono cannot load. Both should behave sensibly there without changing anything on Windows. While touching the helpers, result labels also need one shared way to look transparent with rounded corners, and references to the Acuant engine must follow its enum member's new name.

The first blocker is SetAcl, which goes straight to UsersCanWrite and then grants a rule. On Mono, GetAccessControl throws PlatformNotSupportedException, so the window fails before any real work starts. Mono has no Windows ACLs to set, and the folder's own permissions already decide who can write. So when Type.GetType("Mono.Runtime") is non-null, I return true early, which is the same outcome the method reports once the rule has been granted. This check is cheap, and it is the usual way to detect Mono without adding another dependency.

The admin checks are harder. _IsCurrentUserAdmin uses AccountManagement unless checkCurrentRole is set. On Mono I send it down the existing WindowsPrincipal branch too, where root is in the Administrator role. IsCurrentUserPortalAdmin looks harmless, but its Any lambda is the problem. The compiler puts a class's cached non-capturing lambdas into one shared nested type. That type also holds a lambda over AccountManagement types, so touching any lambda loads the whole type and fails on Mono. I could move the AccountManagement lambda into its own class, but that touches more code and is easy to break again later. Writing the portal check as three Contains calls avoids the nested type entirely. A comment at that spot explains why it must stay lambda-free, since the reason is not obvious.

The using directives for Exceptions, Model, Services and UI are probably unused now, but I need a build to confirm that nothing in the file still relies on them. The new label helper sets BackColor to Transparent and assigns the given RoundRectShape to RootElement.Shape. It lives in this shared class so the panels and dialogs that show results can call it instead of repeating those two lines. The callers in those other forms still need a look. The enum member is now Acuant rather than ACUANT. Because the comparison applies ToUpper, the compared string stays "ACUANT", and the DOC_ENGINE registry value of "ACUANT" still matches. Other files that use the old member name have to change as well.

Tests should start MainForm2 under Mono with the DOC_ENGINE registry value set to ACUANT and wait until the scanner status reads "Scanner Status : Ready". That proves the ACL and admin paths no longer throw. A Drarimex engine test that builds the form without showing it, then runs SetupEngineSession and OpenSession, covers the engine part of that startup without the Acuant engine. On Windows the behaviour should stay the same: ACLs are still granted, and AccountManagement is still used when checkCurrentRole is false.